In the code that fills the "$Grid$" placeholder in the XHTML, the grid snapshot is held in a variable called BeforeImage. It is neither a "before" state nor compared with anything, so the name misleads anyone reading the code. The variable should be named for what it holds, with behaviour unchanged.

When strXHTML contains "$Grid$", the code creates a C1PrintDocument and wraps objFdg.CreateImage() in a RenderImage called BeforeImage. It adds that image to PD.Body.Children, generates the document and hands it to an HtmlExporter. Nothing in this block has an "after" counterpart, so the name suggests a before/after comparison that does not exist. The variable holds the grid's rendered image, so GridImage states that directly. This fits the other renames going on across the project, such as ColumnStr1/ColumnStr2 becoming TotalColumns/GrandTotalColumns and SCol becoming objMergedRanges.

This is a local rename only. The variable is declared and used inside this one block, so I change the declaration and the single Children.Add call together and nothing outside needs touching. I keep the indentation and surrounding logic as they are. Nothing new needs a test; I only check that the project still builds and that grid-to-HTML export output is unchanged.